The model base class and the view-model code around it have a lot of noise: temporaries that are assigned and then returned at once, and a misleading local name in the key-equality check. We want this cleaned up without changing behaviour, so the validation and key-comparison paths are easier to read.

In the model base, IsValid(ValidationResultArgs) stores the result of ModelValidator.IsValid in a local and then returns it, and the column indexer does the same with processValidationResults. Returning the calls directly reads better and changes nothing. In the loop that compares properties by key, the flag built from ModelKeyAttribute is called isCustomized. That hides what it means. It is really "this property is marked as a key," so I'll call it isKeyProperty. The foundKey accumulation and the value comparison stay exactly as they are.

The same tidy-up applies in the companion view-model. CloneObject results go straight into EditObject. The create-command predicate becomes param => AllowCreate(). The selected-items list gets a descriptive name. The final validity expression is returned directly. There I also drop the (ModelBase) cast in the ModelFactory.Register call; I need to confirm TCloned is constrained so that overload still resolves. No behaviour should change, so the existing validation and EqualsByKeys tests should pass untouched.